The polygon hatch style converter no longer builds. Its switch arms use member names such as ePolyHatch_None and ePolyHatch_Solid, but the RT_PCB.TPolyHatchStyle enum now names its members differently. The converter should compile again and keep showing the same labels for each hatch style.

The converter maps each RT_PCB.TPolyHatchStyle value to a display string: "No Hatch", "90deg", "45deg", "Vertical", "Horizontal" and "Solid". Anything else falls through to "Unknown". It refers to members like ePolyHatch_90 and ePolyHatch_Vertical, which the enum no longer has. Its names now follow a different pattern: ePolyNoHatch, ePolyHatch90, ePolyHatch45, ePolyVHatch, ePolyHHatch and ePolySolid. The same renaming runs through the other converters: topology, text kind, unit style, pad mode and more. I treat this as one alignment pass over all of them.

I only rename the references. Each new name goes to the label its old counterpart produced, so users see no change. Changing the labels or matching on raw integer values would be more than this task needs. Vertical and horizontal are easy to swap by mistake, so I check that ePolyVHatch gives "Vertical" and ePolyHHatch gives "Horizontal". The "Unknown" fallback stays as it is. A test should call the converter with each named member, check that each returns its expected label, and check that an out-of-range value still returns "Unknown".